CurrentTimeLong and CurrentTimeLong_AmPm can return a time that never existed. If the clock ticks over between reading the hour, minute and second, the result mixes two moments, for example 10:59 hours with 00 seconds of the next minute. The strings should always show one consistent instant.

Both methods read DateTime.Now three separate times, once each for Hour, Minute and Second, and then zero-pad the pieces into a string. Each call to DateTime.Now can return a later instant. If a second, minute or hour boundary falls between the calls, the parts come from different times. Near 10:59:59, for instance, the hour can be 10 while minute and second come from 11:00:00. In CurrentTimeLong_AmPm the AM/PM choice is made from the hour string, so it depends on the same mismatched read.

The fix is to capture DateTime.Now once into a local and take Hour, Minute and Second from that single value. I'm keeping the rest as it is, including the Convert.ToString calls, the length-based padding and the >= 12 check. That keeps the output format exactly the same. Reformatting with a format string would be tidier, but it risks changing the output. A test is hard to make deterministic without an injectable clock. At least it should check that the result still pads single-digit parts the same way.